When the triangle add-in unloads, its shutdown removes the macros and commands it registered, but its handler on the app domain's AssemblyResolve event stays attached. On reload, a second handler is added next to the stale one, and the unloaded add-in stays referenced by the domain. Unloading should detach that handler, and the tests should check that it does.

At the moment AppAddIn_Shutdown calls CommandManager.RemoveMacroCommand for both macros and CommandManager.RemoveCommand for both command names. It does nothing about ResolveAssembly, which is probably hooked onto AppDomain.CurrentDomain.AssemblyResolve at startup. I still need to look at InternalStartup to confirm the exact subscription. The fix is to unsubscribe with -= using the same method group in shutdown and to update the comment so the handler is listed with the macros and commands. Unsubscribing a handler that is not attached does nothing, so an unload without a matching startup is harmless.

The existing load/unload test should pin this down. The domain exposes no public way to list event subscribers, so I read Mono's non-public instance field "AssemblyResolve" through reflection. I take the invocation list, treat a null delegate as empty, and collect each Target. The test then asserts the add-in instance is among the targets while loaded and absent after Unload. Matching on Target instead of just counting handlers avoids clashing with other subscribers in the test process. The field name is runtime-specific, so the helper is tied to Mono.